Opening a display file when no page is selected, as at a fresh start, currently has no page to put the window on. Instead the user should be asked to name a first page, and the window should open on it. If no name is given, nothing should open and the call should report failure with -1.

Today OpenDisplayFile in ActiveTabTracker passes GetSelectedPageKey() directly to CalibrationWindowLoader.OpenDatabaseWindow. At a fresh start no tab is selected, so the key is empty and the window is opened against no page. What happens after that in the loader still needs checking, but an empty key is probably never a valid container. I want the same behaviour the user gets when adding a page by hand, so I'll call MainModule.OpenNewPage, which asks for a name, and then read the selected key again. If it is still empty, the user cancelled, and I return -1, which already means "could not be opened." I'm reusing OpenNewPage rather than creating a default-named page silently so that name validation and the prompt stay in one place.

The test clears PageTabStrip.SelectedTab and answers the prompt with "FIRST". It checks that the new window's Subtitle is "FIRST". It then repeats with an empty answer and expects -1. Finally it removes the FIRST tab and restores the earlier selection so other tests aren't affected.